The survey BLL no longer compiles or maps correctly: the contact-info flag coming from the data layer is now a nullable boolean, but the mappings still treat it as a number. Contact-info answers should map to a plain true/false, and a missing value should count as false.

Right now, when the BLL projects question and answer rows into view models, it sets IsContactInfo from s.IsContactInfo ?? 0. That only works while the source property is a nullable integer. The source is probably now a nullable bool, since the target models appear to expect a boolean. Either way, coalescing a bool? with 0 does not compile. The fix is to coalesce with false, which keeps the current meaning: null becomes "not contact info".

Another choice is to compare against an integer, the way HasInputValue is handled with (s.HasInputValue ?? 0) == 1 in the second projection. I won't use that here, because the source type is no longer an integer. The same change is needed in both projections in this file and in the answer-list mapping elsewhere. I should also search for any other reads of IsContactInfo that still assume an int. A test should check that null maps to false and true stays true.